The march state code uses placeholder local names that hide what each value means. In the three places that choose between boat and army attack animations, the second terrain check is called `layerType2`. In `SetMoveSpeed` the two success flags are called `ret1` and `ret2`. A reader has to trace back to find out that one is the move-path water check and the others record whether the troop speed and the style-controller speed were applied. These locals should get names that say what they hold. Behaviour must stay exactly the same, so that later work on march movement is easier to review.

There are three spots that decide between boat and army attack animations, and they all work the same way. Once the march is within `AttackAnimationDistance` of its end position, the code calls `IsInWaterWhenAttack()` and stores the result in `layerType`. It then calls `IsInWaterWhenMove(dir, dest)` and stores that result in `layerType2`. If either value is `MarchLayerType.WATER`, the state moves to `BOAT_ATTACK`. Otherwise, if either value is `GROUND`, it moves to `ARMY_ATTACK`. One of the three checks the distance with `<` against `mMarchObj.m_endPos`. Another checks it with `<=` against `endPos`. I am not touching that difference. This is a rename only, and each comparison stays exactly as it is.

The problem is readability, not behaviour. `layerType2` says nothing about where it came from. Since the water-takes-precedence rule depends on the two results being different checks, the name should show that this one comes from the move path. I am renaming it to `moveLayerType`. I am keeping `layerType` as it is, because the attack check is the primary input and renaming both would change more lines than needed. A more thorough option would be to pull the repeated block out into a shared helper. That would change the structure in three places and risk mixing up the two distance comparisons, so I am leaving it for a separate change.

In `SetMoveSpeed`, `ret1` is set to true at the end of the block that computes the troop speed from the city buff. `ret2` is set to true after `spControllers.SetSpeed(speed)` runs. The function returns `ret1 && ret2`. The comment above the return already says that a march without a style controller reports false even when its troops got a speed. The names should carry that meaning as well, so I am renaming them to `armySpeedSet` and `styleSpeedSet`. Both still start as false, and the return expression keeps the same logical AND.

Because these are all local variables, callers are unaffected. Each rename just has to be applied to every use within its own scope. In each attack block, both the water condition and the ground condition read the renamed value, so both must be updated. I also need to check that no other local named `moveLayerType` already exists in those methods. In the same pass I am cleaning up similar placeholder names elsewhere in the game logic code. These include the viewport visibility check, the centre-tile raycast that queries nearby armies, the march request builder, the upgrade-panel arguments and the go-to-position event arguments. All of them are local renames with the same order of added values and the same arguments passed on.

The edge cases here are about keeping the rename exact rather than about any new behaviour. Short-circuit evaluation of the `||` conditions does not change. Both functions are still called in the same order before either condition is tested, so any side effects inside those calls happen the same way. The fall-through case, when neither check returns WATER or GROUND, still makes no state transition.

Tests should fix the current behaviour in place. Water from either check must pick `BOAT_ATTACK`, even when the other check says ground. Ground with no water must pick `ARMY_ATTACK`. Any other layer result must leave the state unchanged. The distance boundary must still behave the same in each of the three places. `SetMoveSpeed` must return false when `spControllers` is null and true only when both speeds are set.